When a selectable row mixes gaps or multi-column items, the last item is stretched to the wrong width. It can overflow the table or leave columns empty, and a repeated entry can make an earlier item stretch too. The last item should fill exactly the columns left over.

Right now the stretch for the last item is ColumnCount - items.Length + 1. That formula assumes every earlier entry takes exactly one column, so earlier multi-column items make the last one too wide. The guard uses totalColumnspan, which counts only real items. Gaps advance currentColumnIndex but not totalColumnspan, so the leftover is misjudged. The last item is also found by reference equality with items[items.Length - 1]. An identical string or object earlier in the array would match it too.

I'll count each gap in totalColumnspan. The last item becomes the one where currentColumnIndex equals items.Length - 1, and its span is ColumnCount - totalColumnspan. The form-row panel uses the same pattern, so it gets the same fix. There every item adds at least one column through Math.Max. I still need to check that totalColumnspan here also counts a zero-span item as one column. Tests should cover a row with leading gaps, a wide middle item, and duplicate string entries.